Loading game data breaks on real-world language files. A translator's page file may hold XML comments, an extra entry in a page, or names with letters outside plain ASCII such as "Rachetă Țânțar". A stray old copy named like "44-old.xml" may also sit in the t folder. Any of these can stop loading or put wrong names in the tables. X3 itself only reads the real page files. Loading should succeed, keep such names intact, and ignore files the game ignores.

The data loader is probably too loose in which files it reads from the t folder and too strict about their contents. A name filter that takes anything starting with the language id would pull in "44-old.xml", and its entry for 1030 ("Old Fly") could override "Spacefly" from 440001.xml. Reading pages by walking child nodes probably trips over a comment node under page 2006. It may also do the same over the extra t entry 150 in page 352028. Decoding non-ASCII text with the wrong encoding would mangle a ware name, so it could not be looked up. I still need to confirm each of these in the loader. The fix should match what X3 reads: only the real page files, only t elements inside a page, and text read as proper Unicode.

The test builds a fresh game folder with the types files copied in. It writes a 440001.xml altered in three ways: a comment, an extra entry, and "Mosquito Missile" renamed to "Rachetă Țânțar". It copies 447001.xml and adds the stray old file. After initialise with language "44" in X3 mode, it must pin down three things. Data.Initialised is true. Wares.GetKey on the diacritic name gives "10:0", so the text survived and was indexed. ObjectNames["1030"] stays "Spacefly", which shows the stray file was skipped.